Recovering unsaved work after an abrupt end does not work properly once more than one document is involved. With two ticked entries, the second document can come back with the wrong text or not at all. Redo backups sitting next to the undo backups can break the recovery. Closing a recovered document can also wipe the undo history of other open documents. Each recovered document should come back in the editor for its extension with its latest undo backup, redo backups should be ignored, and each document's undo history should stay independent.

In the recovery dialog, the Terminer handler walks the checked ListView1 items. For each one it scans the files directly inside the folder held in the item's Tag. It keeps the largest number that follows "ANU" in names starting with the item text, then loads that backup into a new editor. The counter n is declared once, before the loop over items, so it carries over from one entry to the next. If the first entry reached ANU1 and the second has only ANU0, the second still looks for its ANU1 backup, which does not exist. That is why several entries fail together while a single entry works.

The name filter only checks that the file name starts with the item text. A redo backup such as "notes.txtRET0" passes that check. Splitting it on "ANU" leaves the whole name as the last piece, and CInt on that throws, which ends the loop. I will move n inside the per-item block so each entry looks for its own highest number. I will also require the item text followed directly by "ANU". Then RET backups are skipped, and a file whose name merely begins with the entry text is no longer counted. I prefer this to wrapping the conversion in a try or a TryParse. That would quietly hide the wrong match instead of not making it.

The third symptom concerns the temporary folder. A recovered document gets no full path, only NomCompletTemporaireFichier set to "_tmp". It probably also gets no temporary folder name of its own, so its undo snapshots land in a location that other documents share. Closing it then probably clears snapshots that belong to them. I still need to check how closing uses NomDossierTemporaireFichier to confirm this. Giving each recovered document a fresh Guid as its folder name matches how a document should own its snapshots. The same setting belongs in both places where the dialog builds a document, since the handler fills a doc in two branches.

In the tests, I will replace the single test, which wrote all backups straight into Dossier\edit. I will add two helpers. One builds a backup folder under edit with a Guid subfolder, from pairs of name and text, so separate entries never share a folder. The other fills the dialog with pairs of entry name and folder, all ticked. It presses Cancel_Button, which acts as Terminer, and in Finally it resets the form instance so leftover items are not offered again.

The tests need to pin down three things. A PHP entry with ANU0 and ANU1 plus a text entry with only ANU0 must each open in the right editor with the right text. The PHP document must keep "page.php*" as its title. A text entry with ANU0 "a", ANU1 "ab" and RET0 "abc" must come back as "ab". That shows the highest undo backup wins and the redo backup is neither used nor fatal.

For the third test, I open an XML file and type "ab", then recover a text document and type in it. I answer No to the save prompt, close it, reactivate the XML document and press Annuler. The XML text must drop back to "a", which proves its undo history survived the close. I will leave the existing test for the Cancel path unchanged.